In the screen recorder dialog's code-behind, the event handlers use the throwaway pattern variable name `obj`. In `WebcamBtn_Click` the sender is the webcam button, and in `VideoFrameRateComboBox_SelectionChanged` it is the frame-rate combo box, but the name does not say so. Readers have to infer what the sender is. The handlers should name it plainly, with no change in behaviour.

Both handlers pattern-match `sender` to `FrameworkElement` and call the result `obj`. In `WebcamBtn_Click` that variable supplies the DataContext that is copied by hand onto the detached `webcamMenu`. The comment explains why that copy is needed, but `obj.DataContext` hides the fact that it comes from the button. In `VideoFrameRateComboBox_SelectionChanged`, `obj.IsLoaded` is the guard that skips the selection made during construction, and again the name does not reveal that it is the combo box. I am renaming them to `button` and `comboBox`. I keep the `FrameworkElement` type rather than narrowing to `ToggleButton` or `ComboBox`, because a narrower type test could change which senders pass the check and so alter behaviour.

This is part of a wider cleanup. The numeric up/down control is getting the same treatment, with `num` becoming `newValue` or `parsedValue`. The new names must not clash with `webcamBtn`, `webcamMenu` or anything else in the same scope. Since behaviour stays the same, no new test is needed beyond checking that it compiles, that the webcam menu still opens with the right DataContext, and that frame-rate changes are still ignored before load.